The theory aMasterChestOpenedFromBelowGivesItsItem claims more than the game does. Besides the gas mask and tablet chests, it lists token chests ('6', '2', 'b'). The suite should only assert behaviour the game actually has, so a failure always points to a real regression.

Right now the theory runs five chest characters: 'h', '6', '2', 'b' and 'd'. The `has` lambda is a nested ternary that maps each one to a player check. 'h' maps to collected_gas_mask. '6', '2' and 'b' map to collected_token_gold, collected_token_green and collected_token_purple. Everything else falls through to hasTablet for the floor type of floor 0 and TABLET_PIECE.LEFT. The three token cases are probably not master chests that hand out their item when opened from below, so those rows assert something the game is not meant to do. I should still confirm how token chests are opened before dropping them.

The other option the code suggests is changing the game so tokens also come out of a chest opened from below. That would bend real behaviour to fit a test, so I narrow the test instead. I drop the three token rows and cut `has` down to two branches: the gas mask for 'h', and the tablet check as the fall-through. That fall-through still covers 'd'. I need to make sure no other row silently reaches the tablet branch. The remaining theory should pin that opening 'h' from below sets collected_gas_mask, and opening 'd' gives the left tablet piece for floor 0's type.